The gallery test for taken photos stops halfway through pinning. It opens the "which HQ wall" chooser, then escapes out of it, so nothing checks that pinning a photo actually puts it on a wall. A break in the pin flow, such as the photo not being stored for the wall or staying in the gallery, would go unnoticed. The test should carry the pin through: the wall offered first takes the photo, and the photo leaves the gallery. The delete step should then act on the remaining photo, so the pinned photo's file is shown to survive.

The test continues a saved game in HQ3, takes two photos and titles the first "Pond at dawn". Then it moves right to Pin and presses enter. It asserts that the `GalleryWallPinMenu` on the gallery HUD reports `IsChoosingSlot`, presses escape and asserts that the chooser closed. It then presses left three times to reach Delete on that same first photo, confirms, and expects one remaining gallery path that is not `first`, plus one file in SavedPhotos. The pin path itself is never completed, which is the gap.

I'll rename the test to say the photo is titled, pinned and deleted. After opening the chooser, a second enter accepts the wall offered first. I expect that to be the left wall, so I assert that `CardenSave.GetString(HQWallPhotoDisplay.LeftKey, "")` equals `first` and that `GalleryPhotoPaths` no longer contains it. Checking the stored key is more useful than checking menu state, because the wall display probably reads that key. The focused view probably closes once the pin is done. I need to confirm in the gallery code that the next enter then opens the one remaining photo, and that a single left press from the default focus lands on Delete, the button left of Close. The longer wait after that enter is there to give the reopen time.

The delete assertions change to match. The trash confirm HUD must still appear. After confirming, the gallery should be empty. SavedPhotos should still hold exactly one file, and that file is now the pinned photo's, which shows that pinning keeps the file on disk while deleting the other photo removes its file. The backdrop check for "Photo Focus Backdrop" stays. The test depends on the keyboard focus order in the pin menu and the gallery, so if that order changes this test will need updating.